Across the EditField code, controls are cast to concrete types like TextBox or RadioButton just to set Tag or AutoSize. This adds noise and makes the code harder to read. The redundant casts should go, with behaviour unchanged, so the code stays clear.

In the Note-field branch, the code casts ctrl to TextBox twice: once to set Tag to the type header, and again inside the pairing loop through a local tb, only to append each "id;#value" line to Tag. Tag is probably declared on the base Control type that ctrl already has, so the casts buy nothing. The same pattern shows up in the User, URL and Choice initializers, and for AutoSize in the choice setups. Casts that reach members only the concrete type has, such as MaxLength or Items, have to stay.

I'll write to ctrl.Tag directly and drop the temporary tb. The loop bounds, the i + 1 < tagList.Count guard and the string formats stay exactly as they are. A trailing unpaired element is still skipped. One thing needs a look: += on Tag works whether Tag is typed object or string, through string concatenation. A test should pin down that the Tag text for a few odd and even FieldValue inputs is the same as before.